On the title screen, the Settings and Record buttons do nothing when clicked, and the record panel is never set up. Players should be able to open the settings from the title screen and browse the hairstyles they have unlocked. Without that, both features cannot be reached.

MainPanel's Init sets up PlotPanel and wires only BeginGameButton to OnClickBeginGame. SettingsButton and RecordButton are serialized fields with no click event bound, so clicking them does nothing. Nothing calls the record panel's Init either, so it would not be ready even if it were opened. I'll add a serialized RecordPanel reference and call RecordPanel.Init next to PlotPanel.Init, before any click can reach the panel. Then I'll bind SettingsButton to an OnClickSettings handler and bind RecordButton straight to RecordPanel.Enable, since showing the panel needs no extra logic.

OnClickSettings still needs to be written on MainPanel, and the RecordPanel field has to be assigned in the scene. The intro's SkipButton and the settings music toggle are also unwired or inverted in neighbouring panels, and those get fixed with this. Tests should open settings and record from the title screen. They should check that a locked hairstyle's picture opens no view dialog while an unlocked one does, and that close hides the panel.